The Aironet/CCX QoS parameter records are decoded wrongly. The TXOP value only reflects one byte of the record, so any limit above 255 comes out as a wrong, too-small number. The access-category label is also looked up from the whole ACI byte instead of the category bits, so it is often shown as "Unknown". Each four-byte record should report the full TXOP and the correct category name.

The loop walks the QoS parameter records with a stride of four bytes, as the "Len=4 bytes" step shows. It reads only data[offset + 2] as the TXOP, and the existing comment admits that just three of the four bytes are used. TXOP is a 16-bit field. I'm treating it as little-endian, low byte at offset + 2 and high byte at offset + 3, because that is the usual layout for WME-style AC parameter records. I'll combine those two bytes and change the comment to say each record is four bytes. Since the stride is already four, this stays in bounds wherever the current loop does, as long as the loop condition checks for a full four-byte record. That condition still needs a look.

The second bug is in the label. The code passes the raw aci byte to IEUtils.GetValueFromDictionary with WMEACSMappings, so the lookup uses AIFSN and admission-control bits as well. The fallback text also prints the aifsn byte, which makes no sense. The number printed just before the label is already (aci & 0x60) >> 5, so the lookup key and the fallback should both use that same value. Then the number and its name always agree. I'm assuming WMEACSMappings is keyed by category numbers 0–3, and that is worth confirming.

A test should feed a record of 0x23, 0xA4, then two TXOP bytes such as 0x5E, 0x01, and expect ACI 1 with the mapped name, "not Mandatory", AIFSN 3, ECWmin 4, ECWmax 10 and TXOP 350.